The peak list code no longer builds. The per-cluster fields it fills in, resolution and intensity correction, are now single precision, and the code still assigns double values to them. The peak list should build again. It should store the same resolution and the same m/z and retention-time intensity corrections as before, differing only by float rounding, so feature detection and quantification results stay unchanged.

The cluster object `sc` gets its `Resolution` from the monoisotopic m/z, (Mass / charge + massProton), divided by `fwhm`. Its `IntensityCorrection` is set first to 1 / exp(curve) / charge from the m/z curve, and is then multiplied in place by the retention-time term `add`. All of this is computed in double. Those properties are probably now float and defined in a type from MsLib.Raw, which would explain why that namespace has to be imported; I still need to confirm where the type lives. Assigning a double to a float member does not compile. `*=` with a double right-hand side fails too, because C# only allows the implicit narrowing in a compound assignment when the right operand converts implicitly to float.

I want to keep all the arithmetic in double and narrow only at the point of storage, so I am not rewriting `factor`, `add` or the curve evaluations as float. Casting `add` before the multiply, rather than casting the product, costs at most one extra rounding on a correction factor. That is negligible. A resolution of about 100,100 and factors around 0.3 sit well inside float's roughly seven significant digits, so values keep their meaning. Any other place in the project that assigns doubles to these properties probably needs the same cast, and I should grep for it. A test should check that the stored resolution and the combined m/z × time correction match the double computation within float tolerance.